When a message is saved with HTML save options, the notifier writes an .mhtml file instead of plain HTML. As a result, asking for HTML output gives a MIME archive. Saving with HTML options should produce an .html file containing the message's HTML body. MHT options should keep producing .mhtml.

SaveMessageToPath checks for HtmlSaveOptions and, if it matches, writes fileName + ".mhtml". The branch never produces a real .html file, so HTML output comes out as a MIME archive. The existing test bakes this in: it loads name + ".mhtml" and expects it to be a MultipartRelated. It also expects only saved.mhtml and saved.msg in the directory, so the MhtSaveOptions call writing to name + "2" apparently produces no file today. I'll make the HtmlSaveOptions branch save to ".html" and add a separate branch for MhtSaveOptions that saves to ".mhtml". Two plain type checks keep each options type tied to its own extension. I haven't confirmed the options class hierarchy, so whether MhtSaveOptions also matches the HTML check still needs a look.

The test should pin three things. The .html file's text must equal msg.HtmlBody. The name + "2" .mhtml file must load as MultipartRelated. The directory must hold exactly saved.html, saved.msg and saved2.mhtml, which proves the MHT call now writes its file and nothing extra is created.